Deleting a bank from the bank master data lookup page needs a regression test for banks that are still in use. When a company account (sal_firmakonto) references the bank, deleting it must not soft-delete the bank row. The user should see an error dialog, and the bank should stay on the page. A test should pin this so that orphaned company accounts cannot creep back in.

The other tests in this fixture drive the help tables form. They open it through its accordion handler, navigate to a page and act on its grid and buttons via the Field helper. Nothing yet covers the case where a bank is referenced by a company account. I'll build the scenario directly. I create a bank with AddBank, then insert a sal_firmakonto row that points at it through fk_clearing. That row needs a payout type and the default currency from Waehrung.GetVorgabe(). Then I open the Bankenstamm page and focus the row whose BankenstammModel.Id matches. Searching over RowCount avoids depending on sort order or on whatever other banks exist in the database.

Clicking simpleButtonDelete probably raises a confirmation first. MainProgram.Dialogs answering OK gets past it, so the test really reaches the delete path and doesn't stop at the prompt. The error is likely shown asynchronously, so I pump until a dialog captioned Resources.Fehler shows up, then assert it was seen. The decisive check is in the database: isdeleted on sal_bankenstamm must still be false, which shows the bank was not soft-deleted. Whether the delete handler already refuses here still needs a look. If it doesn't, the test will expose that.